The boolean helpers in this module (the iterator equality and inequality checks, and the range and "is set" tests) are hard to read. Each builds a 0/1 value from a comparison, casts it to a byte, sometimes inverts it through a second conditional, and then compares it with zero again. The inequality helpers are the worst, because the double negation has to be traced to see what they return. I want these functions to state their comparisons directly, with exactly the same results and return marshalling. That makes them easy to review and keeps them consistent with the same cleanup in sibling files.

Each iterator comparison helper here, such as ParameterIteratorsEqual, GroupIteratorsEqual, TagIteratorsEqual, StringIteratorsEqual and VariableTreeIteratorsEqual, reads the first int of both iterators. It compares them, maps the result to 1 or 0, casts that to byte and checks it against zero. The "Differ" variants, StringIteratorsDiffer and VariableTreeIteratorsDiffer, wrap this once more: they build the byte for equality, test it against zero to get a second 1 or 0, cast that to byte and compare with zero again. The net effect is a plain inequality, but it takes several steps of reading to see that. The other helpers, the one returning inside and IsMapValueFieldSet returning isSet, set a local to 0 or 1 in an if/else and then return (byte)local != 0.

Nothing here is wrong in behaviour. The cost is that every reviewer has to expand the ternaries and casts in their head, and a mistake in the nested inversion would be easy to miss. Sibling files take the same reduction of these patterns, for example NotEqualPairVectorConstIterator and PointVectorEmpty, and the `if ((byte)inside != 0)` guards. This file should match them.

For the equality helpers I return the comparison of the two ints directly. (byte)(cond ? 1 : 0) != 0 is true exactly when cond is true, so the result cannot change. For the Differ helpers I collapse the double negation to a direct != on the same two ints. Tracing it: when the ints are equal, the inner byte is 1, the outer test `== 0` gives 0, and 0 != 0 is false. When they differ, the inner byte is 0, the outer gives 1, and the result is true. That is exactly !=. I could keep the structure and only drop the casts, but the inversion would still be there to misread. Writing the operator the code actually means is clearer.

For inside and isSet, I drop the (byte) cast. The cast only matters if the local could hold a value whose low byte is zero while the whole value is not, such as 256. In these functions both branches of the if/else assign either 0 or 1, so `local != 0` and `(byte)local != 0` agree. If the local's declared type is already byte, the cast is a no-op anyway. I still want to check each function's full body to confirm no other assignment to the local slips in before the return.

The [return: MarshalAs(UnmanagedType.U1)] attributes and the method signatures stay as they are. Native callers keep seeing a one-byte boolean, and only the expression inside the body changes. The pointer reads, *(int*)self and *(int*)_Right, are also left alone. This is purely a simplification of how the bool is produced, so no callers need updating.

Tests should cover each changed helper in both directions. Two iterators whose first int is equal should make the Equal variant return true and the Differ variant false. Two whose first int differs should give the opposite. For the range helper and IsMapValueFieldSet, tests should drive both branches of the if/else and confirm the returned bool matches what each branch assigns. That pins down that the Differ functions did not accidentally flip polarity when the double negation was collapsed.